Reading a sensor card's version string gives wrong text. When two cards are asked in turn and the second card's version is shorter than the first, the second result still carries the tail of the first card's text. Even a single read comes back padded with NUL characters up to the size of the receive buffer. Each version read should return exactly the text the card sent, with nothing left over from an earlier reply and no trailing padding. Callers show and compare these strings, so stray characters make the versions misleading.

The H0 command builds its request with BuildMsg, sends it through SendMsg into the shared rcvData buffer and, on an OK status, decodes the whole of rcvData as ASCII. A comment there admits this: the whole receive buffer is decoded, not just the reply length. rcvData is reused from one command to the next, so after a long version reply the bytes beyond a shorter reply's text are still the old reply's bytes, and the rest of the buffer turns into NUL characters in the string.

I could pass the reply length out of SendMsg and decode only that many bytes, which would be the most exact fix. But that means changing SendMsg's contract, and other commands probably depend on it, so that needs a closer look first. The smaller fix stays inside the version method: clear rcvData with Array.Clear before sending, so that everything after the text is NUL, and then TrimEnd('\0') the decoded string. Together these give exactly the card's text. Neither step is enough on its own: trimming alone leaves the stale tail, and clearing alone leaves the NUL padding. The failure branch stays as it is.

There are edge cases. A version text that really ends in NUL would lose those bytes, but version strings are printable ASCII, so that is fine. A NUL inside the text would still split nothing, because TrimEnd only touches the end. Clearing happens before every send, so a failed read cannot leave stale data behind for the next successful one.

The test has to play the device over a pseudo-terminal pair. I need a helper that reads each request frame: two length bytes, then that many bytes plus the checksum. It records the request as a hex string and writes back whatever a supplied function returns. I also need a reply builder for the long status form. It copies the four header bytes from the request, puts the status byte at offset 6, places the data from offset 8, sets the length to 6 plus the data length, and appends a checksum that sums every byte after the length field. A small helper that opens ComposerCommands directly over RS232 with a given retry count and read timeout will probably serve other tests that exercise retries.

The test itself answers sensor 1 with "Test Sensor Card Long Name 01.02.05" and any other sensor with "Test Sensor Card 01.02.05". It calls Version for sensor 1 and then for sensor 2, and asserts that both strings are exactly those texts. This order matters: the shorter reply comes second, so it catches both the stale tail and the NUL padding. The branch is chosen by request byte 4, which I take to be the sensor number.